The transfer order pick page has some needless indirection. It copies the remaining quantity through two throwaway locals before setting the picker's maximum. It also routes the claim and unclaim results through temporaries before assigning them to the user. This makes the code harder to read. I want these spots tidied so the intent is obvious, with behaviour left exactly as it is today.

In PickTOPage, the pick popup converts `remaining` to an int as `HighestRequired`, copies it into `IMaxPick`, and only then assigns it to `pickerView.PickerEntry.Max`. Neither local is used for anything else in the lines I'm changing, so I can assign `Convert.ToInt32(remaining)` straight to `Max`. The claim path does the same dance: it awaits `RestManager.ClaimTransferOrderByIdAsync` into `userResult` and copies that into `user`. The unclaim path awaits `UnClaimTransferorderByIdAsync` into `result` and copies that into `user`. In both cases I assign the awaited value to `user` directly. I'm keeping the try blocks, the `OfflineManager.UpdateClaimOnOfflineOrder` calls and the offline-saved check as they are. The same pattern appears elsewhere, for example the opaque `theone`/`whidd` locals in the receive-without-PO location logic, so this is part of a wider readability pass.

Before dropping `HighestRequired` and `IMaxPick`, I still need to check that nothing later in the method reads them. If something does, the compiler will flag it. Exception behaviour of the claim and unclaim calls doesn't change, because the await still runs at the same point. No new tests are needed. Existing UI tests on the PickCO picker's max and on claim/unclaim should keep passing unchanged.